The embedded web view misbehaves in several ways. Each time a page is opened, a new web view object is created and the old one stays in the scene. The background colour and the system-language message are sent before any page has loaded, so they have no effect, and the language is not passed as a string. The view is also placed off-centre: it is shifted right and up from the target rect. Opening a page should replace any earlier view, apply the colour and language once the page loads, and centre the view on its rect.

Right now `OpenWebView` calls `Close()` and then creates a fresh "WebViewObject" GameObject. The old one is hidden but never destroyed, so every open leaves another object behind. The fix is to destroy the existing `webViewGameObject`, if there is one, after `Close()` has blanked it, and before the field is reassigned. `Object.Destroy` is deferred to the end of the frame, but that is fine because the field points at the new object right away and the old one is already hidden.

The script calls are sent at the wrong time. The helper that sets up the view with a background colour runs `EvaluateJS` right after `Init`. In `OpenWebView`, the `window.postMessage` call runs before `LoadURL`. In both cases there is no document yet to act on. The plugin's `Init` has an `ld` callback that fires when a page finishes loading, so both calls belong there. The postMessage call also interpolates `Application.systemLanguage` without quotes, which the page probably reads as an undefined identifier and not a string. I will wrap it in single quotes. One side effect is that `ld` probably fires on every page load, including in-page navigation, so the colour and language are sent again each time. That is harmless and likely useful. The lambdas read the `webViewObject` field, which by then is the right instance.

For placement, `height` and `width` are half-extents worked out from `screenCorners`. These are probably in Unity's world-corner order: bottom-left, top-left, top-right. Starting from `screenCorners[1]`, the top-left corner, the centre is half a width to the right and half a height down. The current code adds `width * 2`, which is a full width and lands on the right edge, and it adds `height`, which moves above the top. So I will use `+ width` and `- height`.

Tests should check three things. Two calls to `OpenWebView` should leave exactly one web view object in the scene once the frame ends. The view's screen centre should match the centre of the rect. The language script should be evaluated only after load, as a quoted string.